The triangle-wave generator (TriWavGen) has no per-instance names for the labels it uses in the block form's generated code. Those labels are its parameters, delay line, entry point and state. Each instance needs its own set, derived from its name, so that several generators in one design do not collide.

TriWavGen gives the generated code no names for its parameter area, delay line, entry point or state. Other block algorithms already build such names from Text. SquareWaveGen is getting the same four names, and the mux and beep/sawtooth blocks use Text plus a suffix. So I'll add label_param, label_delay, label_start and label_state, each Text followed by "_param", "_delay", "_start" or "_state". Deriving them from Text keeps every instance distinct as long as instance names are unique, with no counter or other bookkeeping. I make them protected so that a block subclass, probably a TriWavGen block variant, can use them in its code generation.

Unlike SquareWaveGen, I'm not adding an Order here. I don't yet know the triangle generator's state size, and that needs checking against SizeState32Mem. A test should pin down that each label equals Text plus its suffix and follows a rename of Text. It should also check that the generated assembly references exactly these labels.